The device-access code is full of casts that convert values to the type they already have, or to a type the compiler would convert to anyway. Examples are byte-to-uint widening inside the two eight-byte packing loops, the access-mode flags passed to CreateFile, the report ID bytes, and the result of HexToInt. These casts add noise, trigger redundant-cast warnings in the IDE, and make it harder to see which conversions really narrow or reinterpret data. The code should be cleaned of them, with no change in behaviour or in the bytes sent to or read from the device.

The file mixes P/Invoke calls (CreateFile, HidD_GetAttributes, HidD_GetFeature) with byte-level routines that pack and unpack data. In two routines a loop runs i from 0 to 3. It pulls inb[i] and inb[i + 4] into y and shifts them into m and n by i * 8. Each read is wrapped in (uint). The hex-parsing loop calls Convert.ToByte((int)HexToInt(s)). Every CreateFile call passes (uint)(GENERIC_READ | GENERIC_WRITE). The feature-report code writes (byte)0x01 and (byte)0x02 into array[0], and the write-byte routine stores (byte)indata into array_in[4]. I want to keep only the casts that actually narrow or reinterpret something.

Each removal depends on a declared type that I have to confirm. In the packing loops, inb is probably a byte array and y a uint. Byte widens implicitly to uint, and the shift then runs in uint arithmetic, same as before. For CreateFile, I need GENERIC_READ and GENERIC_WRITE to be uint constants. The high-bit value that GENERIC_READ usually has does not fit in int. If those constants turn out to be int, dropping the cast will not compile, and I would have to leave it. For HexToInt, the (int) cast only does nothing if the method already returns int. If it returns something else, Convert.ToByte may pick a different overload. Its range check would be equivalent, but I would rather confirm than assume. For array_in[4], indata has to be a byte already. If it is an int or a char, the cast is a real narrowing and must stay.

The byte literals are simpler. A constant int expression that fits in a byte converts implicitly when assigned to a byte element, so array[0] = 0x01 and array[0] = 0x02 produce the same values. Next to array_in[4], the line array_in[3] = (byte)address keeps its cast. That cast probably narrows a wider type, and that is exactly the kind of conversion I want to stay visible.

I am not touching the IntPtr casts in the INVALID_HANDLE_VALUE comparisons, the return codes, the loop bounds, or the order in which the bytes are assembled. This is purely a readability change, so any reshaping of logic would defeat the point and make the change harder to review. Nothing outside this file needs to change, because only the spelling of expressions inside method bodies changes and no signatures are affected.

Edge cases: the shifts must stay in uint. If y were ever an int, a byte shifted by 24 could land in the sign bit and give a different m or n when OR-ed in. So y has to stay declared as uint, and the implicit widening has to reach that type. The CreateFile argument has to keep the same bit pattern, whichever P/Invoke overload is bound. I will check that overload resolution still picks the same declaration once the cast is gone.

For verification, the first check is that the project compiles with no new warnings, since that confirms every implicit conversion I relied on is legal. Beyond that, a test should pin the byte-level behaviour. It should feed known eight-byte inputs through both packing routines and compare the outputs with those from before the change. It should run the hex-to-byte conversion on fixed strings, including values at 0x00 and 0xFF, and check that the report buffers still carry 0x01 and 0x02 in position zero and the caller's byte at index 4.